The dialog code in the DIAG namespace calls ToString() where nothing needs converting. The step-description method takes a prefix of each checkbox's label with Substring and then calls ToString() on the string it already has. The writeout method calls ToString() on the result of conv(...) before putting it into string concatenation. These calls do nothing, clutter the lines and make readers wonder whether a conversion is needed. The cleanup should remove this noise while keeping every generated message and XML fragment exactly as it is. The same tidy-up is being applied to the ExcelDiag dialog.

The describing method builds a sentence for button1, button4 and checkBox1 through checkBox4, and returns null for any other control. For checkBox1 through checkBox4 it writes 选中 or 取消选中 depending on whether the box is currently checked, then the first 9, 18, 14 or 11 characters of the control's Text in quotes, then 复选框. Each of those prefixes comes from c.Text.Substring(0, n), which already returns a string, so the ToString() after it gives back the same value. In writeout, conv(checkBoxN.Checked).ToString() is concatenated into the ck_1 to ck_4 elements. C# string concatenation already calls ToString on non-string operands, and if conv returns a string the call is redundant anyway.

The cleanup is to delete those ToString() calls and leave everything else alone. I'm not touching the hard-coded substring lengths, the if/else chain, or the order of the elements (ck_2, ck_3, ck_4, then ck_1). Changing any of those could change output that other code probably parses, and this task is cosmetic. I also considered pulling the repeated checkbox branches into a helper, but that is a bigger refactor than this calls for.

For edge cases, one thing to check is whether the output can change when ToString() is dropped from the conv call. If conv returns a value type or string, concatenation produces the same text. If conv could return null, concatenation would give an empty string where an explicit ToString() would throw. I should confirm what conv returns before relying on that. Substring behaves the same as before: it still throws if a label is shorter than its fixed length, and this change does not address that. The ExcelDiag file gets the same edit on its checkBox1/checkBox2 descriptions, which use Substring(0, 2), and on its ck1/ck2 writeout lines. Keeping the two dialogs consistent is worthwhile.

A test should check that writeout produces byte-identical text for every combination of the four checkboxes. For each checkbox, it should check that the describing method returns the same select and deselect sentences, using each label's current Text. If tests already capture these strings, they should pass unchanged.